Clicking a scene box on the chapter map opens the reward popup with the wrong content. The popup always shows prize-box data, usually whatever star-milestone box was last set up, and never the scene's own rewards. A scene box should open the popup with its scene and that scene's rewards. A prize box should keep showing its milestone index and info as it does today.

Right now OnClickOpenBoxBtn always calls ShowReward(mPrizeBoxIndex, mBoxInfo) on the ChapterPointBoxWndComponent. It does this whichever method configured the component. ShowSceneBox stores its own data in fields, probably mScene and mReward, and sets isSceneBox. The click handler ignores all of that. So a scene box passes stale or default prize-box fields to the popup. That is the bug.

The fix is to branch on isSceneBox inside the click handler. A scene box calls the popup's ShowSceneReward with mScene, mReward and this. A prize box keeps the existing ShowReward call. I am passing the component itself, probably so the popup can call back into the box, for example to refresh its claimed state after a claim. I still need to check ShowSceneReward's exact signature and confirm that ShowSceneBox sets isSceneBox to true. I also need to confirm that ShowPrizeBox clears it. The same object may be reused for both kinds, and a stale flag would send a prize box down the scene path. The audio cue and the SetActive call stay shared by both branches. I am keeping one handler bound in both setup paths rather than binding different handlers, because both setup methods already bind to OnClickOpenBoxBtn. I will update the header and the summary comments to match.

A test should configure the component with ShowSceneBox, click it, and check that the popup gets the scene and its rewards. It should then configure ShowPrizeBox and check that the click still gets the prize index and info.